The Connect and Eauctions MVC model and adapter files carry many `using` directives that nothing in them refers to. This clutter hides the real dependencies and links these files to namespaces they never use. Each file should import only the namespaces it actually needs.

This file imports several namespaces that its body probably never uses: the Translator SIIF contracts (including TranslateItems), the CommonLibrary Transaction, Uploads.Models, Services.Contracts.Business, PropertyComparisons.Helpers and Mvc.ModelStateValidation. It keeps the imports it plausibly needs: Common, Common.Extensions, MvcLib.Helpers, MvcLib.TreeModel, SOA, System.Web.Mvc and the Connect contracts. The same cleanup is happening across the sibling model, generated-model and adapter files, so this is one pass over the whole area rather than an isolated fix. I am deleting the directives instead of adding aliases or a global-usings scheme, because the goal is simply an accurate dependency list.

The main risk is hidden use. An extension method or attribute can rely on a namespace with no visible type name. Before removing each import, I still need to check that nothing in the file resolves through it. I will also check for name ambiguities that the extra imports may have been settling. There is no behaviour to test here. A clean compile of the project, with no new warnings, is the check that matters.